The coin countdown code in this notification example is hard to read. The remaining time is held in locals called `i` and `j`. The coin counters are `i2`, `i3` and `i4`, and there is a throwaway `temp` for the saved timestamp. `DateTime` is sometimes written fully qualified and sometimes not. Anyone checking the 3-minute slot logic or the coin payouts has to keep translating names. Please tidy this so the names say what they hold. The countdown text, the coin grants and the saved timestamp format must all behave exactly as they do now.

This method reads the saved start time from the "sysString" preference. It rebuilds it with `DateTime.FromBinary` and compares it with `DateTime.Now`, capping the difference at nine minutes. From `difference.Minutes` it picks how many minutes remain in the current 3-minute slot. It derives the seconds as `60 - difference.Seconds`, rolling a value of 60 into an extra minute. That pair is formatted into two labels. Further down, three guarded blocks pay one coin each when "Coin1", "Coin2" or "Coin3" is still present and enough minutes have passed.

Nothing here is broken in behaviour. The problem is that the names hide meaning. `i` is the minutes part of the countdown and `j` is the seconds part. The comment that explains the slot arithmetic has to spell that out ("7:20 elapsed gives i=1 and j=40"). `i2`, `i3` and `i4` are each just the current coin balance read, incremented and written back. `temp` only exists to be passed straight into `FromBinary`.

I am renaming `i` to `minutes` and `j` to `seconds`, and rewriting the two comments to use the new names, keeping the same examples. In each coin block I call the counter `coins`. Each one is declared inside its own braced `if` body, so the three declarations sit in sibling scopes and C# allows the same name. I still need to confirm that nothing in the enclosing method or class is already called `coins`, `minutes` or `seconds`. A local of the same name in an enclosing scope would be a compile error, and a field would be quietly shadowed. I am folding `temp` into the `oldDate` assignment, since the comment above already explains why `Convert.ToInt64` can throw. Inlining does not change when or how that exception happens. I am also dropping the `System.` prefix on `DateTime.Now` in both places. The file already uses `DateTime`, `TimeSpan` and `Convert` unqualified, so the namespace is clearly imported and the prefix only adds noise.

I considered going further and collapsing the long `if`/`else if` ladder into arithmetic on `difference.Minutes`. I decided against it for this change. The branches for 9 and 8 both give 0, and mixing a logic rewrite into a rename makes it much harder to review that nothing changed. The ladder stays exactly as it is, with only the variable name on the left side of each assignment changing.

The edge cases to keep intact are all the existing ones. A seconds value of 60 must still become 0 and bump the minutes. The format strings keep `D2`/`D2` for the main label and `D1`/`D2` for `Coinlabel`. The `PlayerPrefs` keys "Coins", "Coin1", "Coin2", "Coin3" and "sysString" are untouched. The write side still stores `DateTime.Now.ToBinary().ToString()`, so already-saved values keep loading. No other file should need to change, because every renamed identifier is a local.

To check the change, I would drive the countdown with a few fixed elapsed times and compare the label text. Per the comments, 7:20 elapsed should still show 1:40 and 4:00 should still show 2:00. I would also check that crossing the 3, 6 and 9 minute marks with the coin keys present still adds exactly one coin per key and deletes the key. Finally, a timestamp saved through the "sysString" path should still round-trip to the same local time.